The span and support listings (FListadoVanos and FListadoApoyos) pick the picture on their reference radio buttons by image key. When the window is shown and its buttons are drawn, the pictures probably do not come out reliably, and drawing may fail. Each button should show the picture that matches the configured convention (cota 1 - cota 2, a grapa, sexagesimal, and so on) whenever the listing is opened.

In FListadoVanos, RBRefDesnivel and RBRefApoyo get their text and an ImageKey such as "cota1-cota2.bmp" or "agrapa.bmp", depending on the general configuration. FListadoApoyos does the same for RBAnguloMagnitud, RBAnguloTipo and RBAlturasSueloPuntoEngrape. Picking the image by key relies on the key being resolved against the button's ImageList when it is painted. That path is probably what goes wrong when these buttons are drawn. I would rather not assume that a later load or paint fixes it. I will look up the index myself with ImageList.Images.IndexOfKey and assign ImageIndex, so the button holds a plain index into the list it already has.

This assumes each button's ImageList is set by the time this code runs, which needs a check in the designer code, because a missing list would throw. If a key is misspelled, IndexOfKey returns -1, and the button simply has no image. The text and the column header logic stay as they are. A test should open both listings from the main window, draw every ButtonBase in the form to a bitmap, and assert that the drawing finishes, alongside the existing row checks.